The top-bar menu item record has a cryptic two-letter name, `MI`, which tells a reader nothing at the call sites where menus are built, such as in `MainViewModel`. Give it a descriptive name that makes clear it represents a single menu entry. Behaviour, headers, icons and separator placement must stay exactly as they are. This is a readability cleanup only.

Today `TopBarViewModelBase` defines a sealed record `MI` with a header, a `RelayCommand`, a Fluent icon name and a `SeparatorBefore` flag. It exposes two factories: `Item`, which creates an entry with the flag false, and `Sep`, which creates one with the flag true. `MenuGroup` keeps an `IReadOnlyList<MI>`, and `AddMenuGroup` takes `params MI[]`. The abbreviation is unclear at a glance, and so are the calls that use it. I'm renaming the type to `MenuEntry` instead of adding an alias or a wrapper, so only one name remains for the concept. The factory names and signatures stay the same, and so do the record's positional properties. Any binding that reads `Header`, `Command`, `Icon` or `SeparatorBefore` therefore keeps working.

Besides the record itself, the rename has to reach the `MenuGroup` item type, the `AddMenuGroup` parameter and every factory call. `MainViewModel` builds its File, Windows, Settings and Help groups with `MI.Item` and `MI.Sep`, so those calls change too. Other view models deriving from the base probably do the same and need a search. XAML that names the type, for example in a `DataTemplate` `DataType`, still needs a look as well. There is no behavioural change to test. Building the project is the real check, along with a quick look that the Settings menu still draws its separator before "Внешний вид".